The toast helpers in BasicFunctions do nothing when started as coroutines. ShowToast, ShowToastScale1 and ShowErrorToast run, but no message appears. Form checks such as "Kategori tidak boleh kosong" and toasts passed on to the Home scene are lost, so the user gets no feedback.

Each toast should appear over the scene, stay for about two seconds, then disappear and clean up after itself.

ShowErrorToast should not put a raw error log in front of the user. It should show a plain connection message ("Ada masalah dengan koneksi Kamu. :)") and leave the error's first line in the log for developers.

Each toast coroutine is a small generator. ShowToast, ShowToastScale1 and ShowErrorToast wrap a generator whose Enumerator derives from GenericGeneratorEnumerator<WaitForSeconds>. Those enumerators only have constructors that store the message or the error log, plus fields such as toastObj, position, timer and, for the error toast, values and index. None of them has a MoveNext of its own, so there is no step that builds or animates anything. The comment on ShowErrorToast even says the log is only stored and nothing reads it. Callers like Add_Product_Socmed_Controller.VerifyField and Home_Controller start these coroutines and expect something visible.

I'll give each Enumerator a MoveNext written as a switch on _state. The default case is the first step: it builds the toast and yields a WaitForSeconds of timer (2 seconds) with state 2. State 2 starts the exit tween and yields again with state 3. State 3 destroys the copy and calls YieldDefault(1). State 1 simply returns false. The three generators share this shape and differ only in how the toast enters and leaves and, for the error toast, in what it prints and shows.

I'll build each toast as a copy of the scene's "Toast" object rather than showing and hiding that object itself, so several toasts can overlap and the template is never changed. The copy is instantiated at the template's position and parented to the template's parent. It takes the template's anchoredPosition, and its "Toast_Text" child gets the message. The height is set to 44 plus a third of the text's preferredHeight, so longer messages get a taller box.

The plain toast tweens the Image colour with HOTween over 0.5 seconds, using EaseOutBack. The colour is (0.4745, 0.7725, 0.6588); alpha goes to 1 on entry and back to 0 on exit. The scale variant works differently. It sets the colour fully opaque at once and starts the copy at the scale field. It grows the copy to 1 over 0.5 seconds and shrinks it to 0 over 0.25 seconds before destroying it. Destroying the copy only after the exit wait keeps finished toasts from piling up under the canvas.

For ShowErrorToast, I think showing the raw log is the wrong choice, since it is technical and can run many lines. I'll use values and index for the developer copy. values is the log, or an empty string when the log is null. index is the position of the first '\n', or -1 if there is none. Only when index is above -1 is values cut to the first line. That goes out through print as "error: " plus the line, and the toast text is the fixed connection message. I also need to rewrite the comments on ShowErrorToast and on the values field. Right now they describe a log that is never read and a list that starts at its first entry, and neither is true any more. All of this assumes an active "Toast" object in every scene that raises a toast. That is probably the case, but the scenes still need a look.

A test should drive each enumerator through MoveNext and check the states in order: true with 2 s, true with the exit wait, then false. It should check that the copy carries the right text and is destroyed at the end. For the error toast, it should cover a null log printing "error: ", a multi-line log printing only its first line, and a single-line log printing in full. In every case the toast must show only the connection message.